The Redis setup routine leaves resources open. When it probes for an existing Redis server, it opens a connection multiplexer and never closes it. When it installs Redis, it starts an msiexec process and never releases the process object. It then opens a second connection to test reads and writes, and that one is never closed either. These leaked connections and handles can keep sockets and background threads alive for the rest of the tool's run. Each connection and process object should be released as soon as its check or install step is done. The observable behaviour should stay the same.

Right now the probe step assigns ConnectionMultiplexer.Connect(redisHost) to the outer redis variable, gets a database and sets redisInstalled to true, but nothing ever disposes the multiplexer. The install step creates a System.Diagnostics.Process, fills in msiexec with the quiet install arguments and the "runas" verb, starts it and waits for it to exit, then drops it without disposing. After that, a new local ConnectionMultiplexer is opened against "localhost:" plus the port. It does a StringSet and StringGet on "testkey" and is left open too. ConnectionMultiplexer holds sockets and its own threads, and Process holds an OS handle, so both should be disposed deterministically.

I'll wrap each of the three in a using block that covers only the work that needs it. The probe keeps assigning to the outer redis field inside the using, so redisInstalled is still set the same way. The process block ends right after WaitForExit, and the test connection block ends after the get. An exception thrown inside any of them still goes to the existing catch handlers, and the object is disposed on the way out. I prefer using over explicit Close or Dispose calls because the connect-and-test code can throw, and a plain call at the end would be skipped. One catch is that after the probe, the outer redis field points to a disposed multiplexer. I need to check that nothing later in the method or class reads that field expecting a live connection. If something does, it should open its own connection.

A test should confirm that a reachable server still sets redisInstalled and that an unreachable one still falls into the catch. It should also show the multiplexer is disposed in both cases, for example by checking IsConnected is false afterward. Another test should show that the install path still waits for msiexec and that the read/write check still runs before the connection-string update.